Cancelling a certification in ProcesoCertificacion can be triggered by a plain GET request, unlike the other state-changing actions nearby. Cancelling should only happen through a POST carrying the anti-forgery token, and the test suite should guard that rule.

Today the Cancelar action in the ProcesoCertificacion controller takes a codCertificacion and returns a JsonResult. It has no verb restriction, so a GET to PE/ProcesoCertificacion/Cancelar?codCertificacion=1 reaches it and can change data. Sibling actions such as EliminarDocumentoSP are already covered by the theory Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST, which asserts that a GET does not perform the change. I want Cancelar held to the same rule. I am marking it HttpPost and ValidateAntiForgeryToken rather than checking the request method inside the method body, because the attributes match the pattern the rest of the controllers probably follow.

On the test side I only need one more InlineData row with the Cancelar URL. The existing theory body already does the GET and the assertion. The client-side call that invokes Cancelar still needs a look. It has to send a POST and include the token, or the real UI will break.